The NFZ print code no longer builds. The payer-type switch refers to enum members named NFZ, DECISION and OTHERINSTITUTION. The entitlement payer-type enum in the NfzMessages library now uses different member names, so the switch fails to compile. The print must build again and keep the same text for each payer kind: the NFZ branch, the commune decision and the foreign institution.

The switch on npe.PayerType picks one of three cells, each spanning three columns. The first reads "Oddział NFZ " plus the payer code. The second is the decision text with Issuer and CommuneTeryt. The third gives the institution code and, if present, the acronym. The case labels use NFZ, DECISION and OTHERINSTITUTION. The NfzMessages enum now exposes NfzMinistry, Commune and Institution, so the old labels no longer resolve. Other callers are being updated too: VisitManager.EqualityEnum now uses lower-case members, several files add a using for NfzMessages.Commons, and one ambiguous LoadData(null) call needs a cast. So this is part of one library update, not a logic change. I could add aliases or a mapping layer, but renaming the labels in place is simpler and keeps each branch's text the same.

The mapping is the risky part. I take NfzMinistry as the old NFZ case, Commune as DECISION and Institution as OTHERINSTITUTION. I still need to check that these members really mean the same thing and that their numeric values match what the stored data holds. If the enum has a member none of these cases covers, the switch probably skips it and leaves the row partly filled, as the existing comment warns. A test should check that each of the three payer types produces its expected cell text.